The calendar day-type enum only distinguishes undefined, working days and holidays, so a day that is worked including Saturday cannot be expressed. The day-type list code expects such a value. It also needs to serialize consistently with the other enums now being serialized.

Right now the enum has three members: Undefined = 0, WorkingDay = 1 and Holiday = 2. None of them carries a serialization attribute. The code that builds the day-type list (GeneralTypeLists.GetDayTypes) needs a fourth kind of day, a working day that also covers Saturday, and it has nothing to map it to. I am adding that member. Its proper numeric value is not known, so I am giving it 3, the next free number. That keeps the existing 0, 1 and 2 unchanged for anything already stored, and it avoids creating an alias of another member.

Alongside that I am marking every member with [EnumMember], matching the other enums in this namespace that are being prepared for data-contract serialization. Other callers that switch on this enum probably need a look for the new case, and the localization extensions may need a text entry for it. A test should check that 3 round-trips through serialization and that the existing values keep their numbers.